The connection handler that processes the result of unwrapping a protocol message stores that result in a variable named `arg1`. The name says nothing about what the variable holds, even though every branch of the handler depends on it. Separately, the comparison report casts both templates to `object` before comparing them, which is noisy and hides what the check is meant to do. I want the status variable to have a descriptive name and the template comparison written plainly. The goal is that the next person can follow this code quickly, without changing the read/write flow or the messages users see.

In `channel_connectionEvent`, the value returned by `comTransport.Protocol.Unwrap` goes into `arg1`, which starts as `EStatus.UNKNOWN_ERROR`. That value is then checked against `READ_SUCCESFUL` and `WRITE_SUCCESFUL` to decide three things: whether to queue and send more packets, whether to copy `ReadConfigStream` into a byte array, and whether to show the success or error message box. It is also joined into the error text. The variable is clearly the protocol status, so `status` is the right name. I will rename it at the declaration and at every use. The control flow stays exactly as it is, including the `else if` that rechecks the negated condition and the call to `comTransport.Finalize` at the end.

Further down, in the loop that builds the change report `mess`, the check `(object)item.Template != (object)masterItem.Template` forces a reference comparison. I want to write it as `item.Template != masterItem.Template`. If the template type has no overloaded `!=`, both forms compile to the same reference check and nothing changes. If the type does overload equality operators, the new form uses that overload. Then two distinct but equivalent template instances would stop producing the "Изменён шаблон" line and would no longer skip the rest of the item's checks through `continue`. I need to look at the template class before relying on this. I should also check whether the cast was added on purpose to avoid an overload, or to avoid a compiler warning about comparing references.

The other option is to leave the casts alone, or to replace them with `ReferenceEquals`, which states the reference intent explicitly. I prefer the plain operator because the report is about templates that differ, and reading it as a template comparison matches that. Whatever the operator check turns up will tell me whether this counts as a pure cleanup or a small change in behaviour.

Tests should confirm that a successful read still fills the config from the stream, that a successful write still shows the confirmation, and that any other status still shows the error text with the status value. For the report, they should cover an item with the same template reference, which must produce no template message, and an item with a different template, which must produce the message and skip the remaining checks for that item.